In the level selector's vertical navigation, the local holding the combined stick and arrow-key input is called rayV, which suggests a raycast and has nothing to do with what it holds. Give it a name that says it is the analog vertical input, with no change in behaviour.

The vertical step logic reads LAnalogY into rayV and reads DPadV into a separate local. The arrow keys then override rayV: Down sets it to 1 and Up sets it to -1. When analogDown is clear and the value is nonzero, the value becomes offSetY and UpdateYield starts. When analogDown is set, a zero value clears it. The name rayV is unclear and fits poorly beside dPadV and the analogDown flag. Renaming it to analogV matches the axis it reads and the flag it drives, and keeps it apart from dPadV. I am not reworking the input handling, because this is only about readability.

The variable is method-local, so the rename touches only the declaration, the two arrow-key assignments, the nonzero and zero checks, and the copy into offSetY. No public member or field changes, so no other code needs to change. A test should pin down that the behaviour stays the same. Holding Down gives offSetY of 1, holding Up gives -1, and a stick held steady still produces one step per press, with repeats coming from UpdateYield.